Several 2D lidar readers lose data or get stuck. When the sdkeli or Sicknano lidar is silent for more than a second, the next packet that does arrive can be lost. One socket error makes the Siminics reader stop receiving for good. The sdkeli UDP socket is never released. The replay thread keeps the process running after the UI closes. The replay loader can also index past the file list and crash when its frame counter drifts out of range. Readers should wait out silent periods without dropping data, recover after errors, free their sockets and let the application exit cleanly.

In the sdkeli and Sicknano loops I start a `ReceiveAsync` and race it against a one-second `Task.Delay`. When the delay wins, the code logs "Not receiving" and `continue`s. That starts a fresh `ReceiveAsync` while the old one is still pending. The orphaned receive can still complete and take the next datagram, which nobody awaits, so that packet is gone. Rather than cancel and restart, I turn the `if` into a `while` over the same `receive`. It keeps logging once a second but still awaits the receive it started, so no packet is lost. The sdkeli `UdpClient` is bound to the fixed port 25555 and never disposed. If `Loop` is ever entered again, the old socket probably still holds the port, so I declare it with `using var`. The Siminics `onReceive` callback catches a socket error, logs it and returns without calling `BeginReceive` again, so reception stops after one error. I re-arm `BeginReceive` in the catch.

The replay side runs a thread that calls `openLidar` every 40 ms when `auto` is set. It is a foreground thread, so it keeps the process alive after `CloseUI`; marking it `IsBackground` fixes that. `openLidar` does `frame++` and then indexes `fnlist[frame]`. It is probably also reached from UI actions on another thread, so two callers can race on `frame`. I make the method synchronized. I also change the wrap test from `fnlist.Length == frame` to `<=`, so a frame already beyond the end, for example after `fnlist` is swapped for a shorter list, goes back to 0 instead of throwing. The existing `frame < 0` check stays. The 3D replay loader needs the same synchronization and background thread, and its own `frame < 0` wrap.

Tests should check three things. A 2D replay whose counter sits past the end, or before the start, reloads the first file. A receive that only completes after more than a second still yields that packet. Closing the UI does not leave the process hanging.